Two event handlers in the PHDropDownTreeView control have stale names. The key handler wired to phTreeView1's PHPreviewKeyDown is still called ultraTree1_PreviewKeyDown, which points to a tree control this class doesn't use. The resize handler is called PHDropDownTreeview2_Resize, which doesn't match the control's name. These names mislead anyone reading or debugging the control. Each handler should be named after the control and event it actually handles, with no change in behavior.

The control sets Name to "PHDropDownTreeView" and owns a phTreeView1 and an ultraComboEditor1. The handler for phTreeView1.PHPreviewKeyDown is ultraTree1_PreviewKeyDown, which checks for Keys.Tab. The handler for the control's own Resize event is PHDropDownTreeview2_Resize, which keeps phTreeView1's width equal to the control's width. Neither name matches the object and event it serves. That is probably a leftover from an earlier ultraTree1 and a copy named "Treeview2". Nearby handlers already follow the phTreeView1_PHBeforeSelect / phTreeView1_PHAfterSelect pattern, so these two stand out.

I'm renaming them to phTreeView1_PHPreviewKeyDown and PHDropDownTreeView_Resize. This follows the designer's usual ObjectName_EventName convention. I'm keeping the handler bodies exactly as they are. The subscriptions in the initialization code must change in the same step: the PHPreviewKeyDown hookup that constructs a PreviewKeyDownEventHandler, and the this.Resize hookup that constructs an EventHandler. Both reference the old method names and would stop compiling otherwise. Both handlers are private, so outside code can't call them directly. It is still worth searching the project for any other references, such as reflection or string-based wiring, before treating the rename as purely local.

Nothing here changes runtime behavior. The check is that the project builds and that a couple of things still work. Pressing Tab while the tree has focus should still reach the Tab branch. Resizing the control should still keep the tree at the control's width.